Several small methods in the material colour sort client code store a value in a throwaway local and then immediately return it. This adds noise without adding meaning. I want these methods written as direct returns so the file reads more cleanly, with behaviour exactly unchanged.

Three methods follow the same pattern. Colors(int Index) casts an element of FMaterialColorSortItem to CMaterialColor into a local named result and returns it. CreateMaterialColor() casts the value from m_MaterialColorSortManager.CreateMaterialColor(ref d) into aMaterialColor and returns it. SaveColor does the same with a bool result from m_MaterialColorSortManager.SaveColor, after casting AMaterialColor to CMaterialColor. None of these locals is read again or changed, so each can become a single return of the expression.

Behaviour stays the same. The casts, the ref d argument and the order of evaluation are all kept, so an invalid cast or an out-of-range index still fails in the same way. Colors still returns an IMaterialColor that is actually a CMaterialColor. I am leaving the other methods and the comments alone to keep this a pure cleanup. No callers change because the signatures stay the same. Existing tests, if there are any, should still pass. A quick check that Colors, CreateMaterialColor and SaveColor return the same values as before is enough.